The Soup server handler callbacks, along with the auth-domain callbacks, no longer build against the current object-wrapping helper. Where they assign the result of wrapping the native server and message pointers to typed locals, the compiler rejects it. That blocks the whole binding from compiling. Adding websocket handler support would hit the same problem. The server callback handlers, in every lifetime variant, need to compile again. They must still hand the user callback a Soup.Server and a Soup.ServerMessage for the native pointers, and their behaviour on query tables, paths and exceptions must stay the same.

Each server callback handler variant in this file builds a NativeCallback delegate. The delegate takes the native server and message pointers, a non-nullable path handle, a query table pointer and user data. Inside its try block it wraps server and msg through GObject.Internal.InstanceWrapper.WrapHandle<Soup.Server> and WrapHandle<Soup.ServerMessage>, passing false for ownership, and assigns them straight to locals typed Soup.Server and Soup.ServerMessage. The path is converted once. The query becomes null for a zero pointer, or a GLib.HashTable built from a borrowed handle via FromUnowned.

The direct assignment only works if WrapHandle<T> returns T. The same fix is needed in the auth-domain handlers and in the websocket handler I am writing, so the helper probably no longer returns the requested type itself and returns some base type instead. I still need to check its exact signature. Whatever that type is, assigning it to a Soup.Server local needs an explicit conversion. That is why all four handler variants in this file fail together.

I see two ways to fix it. One is to change the helper back, or add a typed overload. That undoes whatever reason the helper now has for its broader return type, and it would touch every generated caller differently. The other is to put an explicit cast to the requested type at each call site, which keeps the helper as it is. I am taking the second way and using the same form everywhere: a cast to Soup.Server or Soup.ServerMessage in front of the WrapHandle call. The auth-domain handlers get the same change for Soup.AuthDomain and Soup.ServerMessage, and the new websocket handler uses it for its connection argument as well. Keeping one pattern makes the generated-style code easy to compare across files.

Edge cases. If the wrapper for a pointer ever came back as some other type, the cast would throw InvalidCastException. That happens inside the existing try block, so it should go through the same catch path as any other failure. In the auth-domain and websocket handlers that path calls GLib.UnhandledException.Raise and rethrows, and this file's catch probably matches, though I should confirm. A null result from the helper, if it can return one, passes through the cast unchanged. The rest of each delegate stays as it is: the path conversion, the zero-pointer check on query, the FromUnowned wrapping, and the GCHandle allocation in the variants that have one.

Beyond this file, the auth-domain basic and generic handler files need the same casts in each of their lifetime variants. Any other callers of WrapHandle<T> that assign to a typed local will also break, so I need to search the project for them. That includes the parts not being touched in this pass.

A test should start a server with a handler registered through each lifetime variant, make a request, and check two things. The callback should receive non-null arguments of exactly Soup.Server and Soup.ServerMessage, and the server argument should be the same managed instance as the server the test created. A further test should check that a null query still reaches the callback as null, and that an exception from the user callback is still reported through the unhandled-exception hook.